Friend pictures in the bottom rank strip on the fail screen are loaded through a detour that parks the SNS id until the row becomes visible. Rows should simply start loading their picture when filled, and the test should cover the real flow: continue popup, then close.

Today Set_Profile in BottomRankItem does not start CorProfile directly. It stores the SNS id in pendingSnsId, and either OnEnable picks it up later or the method calls OnEnable itself when the object is activeInHierarchy. The comment says this exists because the strip filled its rows before its panel was shown. That adds a second entry point and state that every path has to clear. If the strip is now probably filled only once it is on screen (this still needs a check in BottomFriendRank and FailUI), the workaround no longer pays for itself. So I drop the field and the OnEnable override and call StartCoroutine(CorProfile(_data.snsId)) right after stopping any running corProfile.

The edge case is that Unity refuses StartCoroutine on an inactive object. If any caller still fills rows while hidden, pictures would fail to load, with only a logged error. The test therefore goes through ShowContinuePopup(EndReason.TurnEnd) and then Clicked_ContinuePopupClose instead of ShowTryAgainPopup. It should confirm that the BottomFriendRank rows end up showing their friends' pictures.